When a treasure hunt is offered during free sailing and the player declines it with the skip button, the game stays stuck in menu mode and the sea HUD (throttle and the rest) never returns. After declining, the player should be back to normal sailing with the sea HUD showing.

When _treasureTimes counts down to zero, the offer code rolls a new count with Random.Range(3, 8). It activates BIDOther_inst and starts showTreasure. It also starts HUDTop_inst.showMenuHUD, which switches the top HUD into menu mode. The skip path probably never undoes that, so declining leaves _mode_menu set and the throttle label missing. The offer is BID_Other's own panel, so I think flipping the whole HUD into the menu is the wrong thing here. The fix is to drop the showMenuHUD call and let showTreasure handle the offer alone. The other choice would be to teach the skip path to restore the sea HUD, but that patches over a state we never needed to enter.

I still need to check whether the accept path relies on the HUD being in menu mode, for example whether goForTreasure or showTreasure assumes it. The class comment also needs to say the quest is offered, not that the menu opens. A test should set _treasureTimes to 1 and wait for the offer. It should then click bidSkipButton and assert that _mode_menu is false and that the throttle label is shown again.